The generated C# wrappers for the SDAI dictionary types do not agree on what type the current memory transaction has. In the `OdDAI_DefinedType` constructors, the value from `MemoryManager.GetCurrentTransaction()` is stored in an `IntPtr`. Sibling wrappers use other types, such as `Transaction`, `OCSTransaction` or `OdRxObject`. These declarations do not match what the memory manager hands back, so the wrapper layer cannot build cleanly. Every wrapper should hold the current transaction with the same, correct type. The constructors should then compile and behave the same way across the bindings.

Each of the four `OdDAI_DefinedType` constructors follows the same steps. It chains to the native constructor and calls `SwigDirectorConnect()`. It then passes itself to `DelegateHolder.OnHoldSwigDirectorDelegates<OdDAI_DefinedType>`. Last, it gets the `MemoryManager` and stores `memMgr.GetCurrentTransaction()` in a local declared as `IntPtr`. The local is never read afterwards. The sibling wrappers I am fixing alongside this one declare the same local as `Transaction`, `OCSTransaction`, `OdTransaction`, `MemoryTransactionCore`, `OdRxObject`, `MmTransaction` or `Trans`. They cannot all match one return type. The memory manager probably returns a `MemoryTransaction`, so most of these declarations are compile errors or depend on conversions that should not exist. An `IntPtr` in particular cannot hold a managed wrapper object.

My fix is to declare the local as `MemoryTransaction` in all four constructors, and to do the same in every other wrapper. I considered deleting the line, since nothing reads it, or using `var`. I am keeping the explicit type for two reasons. Every generated wrapper should have the same shape. A named type also makes the build break loudly if `GetCurrentTransaction` ever changes its return type again, whereas `var` would hide that.

This file names `MemoryManager` without a namespace, while `DelegateHolder` is fully qualified. I still need to check that the unqualified `MemoryTransaction` resolves through the same using or scope as `MemoryManager`. If it does not, I should qualify it as `QUALENIX.Kernel.TD_RootIntegrated.MemoryTransaction`, as most of the other files do. Some sibling files also carry usings that are now unneeded, and those should be trimmed so there is no name clash. When no transaction is active, the call probably returns null. Assigning null to a reference-typed local is harmless.

The other affected wrappers need the same treatment. Several are named in this work, such as `OdDAI_AggregationType`, `OdDAI_SimpleType`, `OdDAI_Iterator`, `OdDAI_Schema`, `OdDAI_UnderlyingType` and the TV and DGN wrappers. A search for other `GetCurrentTransaction()` call sites is still needed, in case more files have the same problem. For testing, the main check is that the whole binding assembly compiles. A small runtime test should then build an `OdDAI_DefinedType` through each of the four overloads, both inside and outside an active transaction. It should confirm that construction succeeds and that director callbacks still reach the managed overrides.